The drag-and-drop and selection APIs take movable-resource and selected-task ids as IReadOnlySet<int>. The task hierarchy and lane layout services take ISet<int>. ISet<int> does not implement IReadOnlySet<int>, so a caller holding an ISet<int> cannot pass it to the drag APIs without copying it. All of these APIs should take the same set type, so one set can be passed anywhere.

TaskDragHandler exposes MovableResourceIds, and TryStartDrag takes the ids as IReadOnlySet<int>?. The same type runs through DragCompanion, MultiSelectDragPlan.BuildCompanions, MovableResourceDropPolicy.IsDropAllowed, ParkedTaskMovableResolver, the control's MovableResourceResolver and highlight methods, the overlay renderer and AuxChartSyncState. The hierarchy and lane services take ISet<int>. Because the two interfaces are unrelated, every boundary between them needs a conversion. Probably some build target also lacks IReadOnlySet, though I still need to check that. I will switch the whole chain to ISet<int>. Changing only the services the other way would leave the mismatch wherever a caller already holds an ISet. The cost is that ISet exposes mutators, so the handler and renderers must keep reading the set only. While I am in this file, I will also drop the unused Themes using.

The meaning of the values must not change. Null still means no restriction, and an empty set still means no drop target for an independent task. IsDropAllowed keeps its null check. A test should pass a non-HashSet ISet through TryStartDrag and BuildCompanions. It should then check that MovableResourceIds and each companion's ids come back as the same instance, and that drops are allowed or refused correctly for null, empty and populated sets.